The test suite has no coverage for traps. Spikes, spinning fireballs, spine blocks, snowballs, spaceships, bullets, electric balls, clouds, kill blocks, water and the world edge are never checked for killing the hero, moving, or staying harmless when disarmed. The existing enemy tests already build enemy prefabs and attach behaviour scripts by type at runtime, but that setup lives privately inside the enemy test class. A trap test suite is wanted, and it should reuse the enemy setup rather than copy it, so that regressions in trap behaviour get caught.

The enemy tests construct an enemy through a private static Enemy helper. It builds a GameObject tagged Enemy with a CharacterController, script_enemy and an optional movement pattern, plus a script_enemy_collision child placed in front. The constant onFloor is also private. Three places in this class attach a script given only as a Type: the pattern in Enemy, the killer in WaterAndWorldEndWhatTheyShould, and the ufo light or chameleon tongue in the reach test. Each one repeats the same call, getting AddComponent via reflection, making it generic and invoking it.

The new trap tests need that same attach-by-Type operation, because they are parameterised over trap script types through InlineData. They also need to read back the component that gets created, for example to set isActive, nucleus or triggeredMaterial. Copying the reflection line a fourth and fifth time is the wrong way to go. I'll put a protected static Add(GameObject, Type) returning Component on the shared Play base class and replace the three call sites here with it. The current calls throw away the result, and the new helper returns it cast to Component, so behaviour in this class doesn't change. I'm also making Enemy and onFloor internal so other test classes can build enemies standing on the floor. Moving both into Play would be another option, but they are enemy-specific, and leaving them here keeps Play small.

Edge cases: the pattern still gets attached only when it isn't null, which WaterAndWorldEndWhatTheyShould depends on. The cast in Add assumes that every type passed in derives from Component. All current callers pass MonoBehaviour scripts, so that holds.

Separately, script_switch.trigger never set its triggered flag, so it could fire again on every entry. Setting it there goes along with the trap work. Whether every caller of trigger honours that flag still needs a look. The trap tests should pin down that armed traps kill the hero and disarmed spine blocks and kill blocks don't. They should also check side effects such as the cloud switching to its triggered material and the bullet renderer being disabled, and the movement of falling, rising, wrapping and spinning killers.